Docking a bike to a block with X is inconsistent between players. Player 1 docks only when X is released, while every other player docks as soon as X is pressed. This makes player 1's controls feel laggy and different from everyone else's. All players should dock on the press of X.

In the block-docking loop, each bike that is within 50 units of a block on both axes can dock with X and gets snapped to the block's center. The comment says the other players dock when X is pressed. Player 1's check, though, fires when padState1 reports X up and lastpadState1 reported it down. That is a release edge. So player 1 has to let go of the button before anything happens, and nobody else does. I'm fixing player 1 by flipping the edge to down-now and up-last-frame. That matches the press semantics the comment gives for the others. I'm not changing their checks, though I should still confirm they really use this pattern.

An edge check, rather than a plain "is down" test, still makes sure one press docks only once. It doesn't retrigger every frame while the button is held. The isTowered guard inside the check stays as it is. The comment above the loop needs rewording to say every player docks on press. A test should show that player 1 docks on the frame X goes down and does nothing on release.